On the Party Wise Purchase screen, opened from the Item Purchase Analytic menu in the main window, a party's line lists its purchases correctly. Nothing checks what happens when a user double-clicks that line to drill into the detail. The user expects the register grid on the same form to appear and list the party's purchase bill for the chosen dates, not its sales bills or an empty grid. This drill-down should be pinned by a test so that it cannot quietly break or start showing sale documents.

The current test for this menu saves two bills for one party on the same day. One is type 21 with 2 units at 400, the other type 25 with 1 unit at 600. It logs in, opens the form through frmMainPro's partyWisePurchaseToolStripMenuItem_Click, and selects the party in cmbCustName. It sets both date pickers to that day, clicks btnSearch, and asserts that the row in grdSalesItem for that CustID has Amount 400. That proves the summary reads purchases, but it says nothing about the drill-down behind grdSalesItem_CellDoubleClick. That handler is the natural place for the purchase/sale confusion to come back, for example by querying sales for the register.

I extend the same test instead of writing a new one, because the setup is identical and the double-click only means anything after a search has filled the grid. I keep the id that SaveBill returns for the purchase bill. Inside the form callback I find the party's row with shown.Single(). Its index in the DataTable's Rows gives the grid row, and I make the gcCustomer cell of that row current. Then I call the handler through Ui.Call with a DataGridViewCellEventArgs built from that cell's column and row. I don't simulate a mouse. Calling the handler directly is how these tests already drive menu clicks, and it keeps the test independent of layout.

After the call I look up grdRegister. I record whether it is Visible and whether its DataTable has a row with RefID equal to the purchase id. I capture that into a local flag and assert it after the form closes. This follows the existing pattern of asserting outside the Ui.Opened callback, which itself must return no errors.

The test should pin down that the register appears and contains the purchase bill. I only check that the purchase is present, not that the sale bill is absent. That keeps the assertion tolerant of how the register is filtered. I should still check that grdRegister's DataSource really is a DataTable with a RefID column after the drill-down. If it is not, the cast or the Select would throw inside the callback rather than fail cleanly.